When a job rename in the jobs list ends without a new name (Mono raises such an end for the cancel made in BeforeLabelEdit), the AfterLabelEdit handler exits at once and skips the rest of its handling. Such edits should go through the handler's normal no-name path, and the default job must still not show a "cannot be renamed" message for them.

Right now the AfterLabelEdit handler returns as soon as e.Label is null, before the default-job check. The early return exists so that Mono's null-label event, raised for the cancel in BeforeLabelEdit, does not show "The default job cannot be renamed". But it also means a null-label edit never reaches the code further down, which already deals with an edit that has no name and saves nothing in that case. I'd rather have one path for "no new name" than two.

So I drop the early return and narrow the default-job guard to job.ID == 0 && e.Label != null. A real rename of the default job still gets the message and CancelEdit, and a null label, for the default job or any other, falls through to the later check. I also rewrite the comment to explain why the guard needs the null test. A test should confirm that a null label for job 0 shows no message and saves nothing, that a named rename of job 0 is still refused, and that a null label for other jobs changes nothing. I should also reread the code below the guard to be sure nothing there runs before its null check.